When an old save from before the quarry prestige update is converted into the new save format, the prestige percentage levels (tap, digger, quarry, refinery and overall) are lost. The player's other progress carries over, but these upgrade levels reset to nothing. Converting an old save should keep every percentage level the player had, and the new save should hold them as soon as it is written, not only after some later save happens to run.

The conversion path in Save_Load copies fields from currentSaveQuarryPrestige into currentSaveDirtTwo. It covers extraBlocksPerMine, prestigeCount and lastBlocksMined, then sets maxBlocks to 132. It never copies the five percentage fields, so they keep their defaults in the converted save. The fix is to copy tapPercentage, diggerPercentage, quarryPercentage, refineryPercentage and overallPercentage next to the other prestige fields. Running the old values through the refund logic, the way the quarry workers and mines are refunded, would be wrong here. These are levels the player keeps, not something to pay back.

The existing conversion test in SaveTests writes an old DirtData.dat and only reads DirtTwoData.dat at the end, after starting with StartDeclined and closing the notification. By then the game has probably saved again, and that later save could hide whether the conversion itself kept the values. So I set tapPercentage to 3 and overallPercentage to 5 on the old save. I start the game with Start instead of StartDeclined and read the converted file right away to check those two values. After that I step through the EULA toggle, continue, the tutorial option and button, and close the notification. The existing checks on the prestige message, the refund text, the dirt total, the deleted old file and the converted fields still need to hold.